In the method that runs SQL through `this.com.EjecutarSQL`, the local that holds the call's integer result is named `_mesnsajes`. That name is misspelled and misleading, because the value is the method's return code, not a set of messages. Please rename it so the name matches what it holds. This makes the retry paths easier to read and maintain. Behaviour must stay exactly the same.

The method calls `this.com.EjecutarSQL(_pDataIN, out _pDataOUT, out pStError)` in three places. One is the normal path. Another is in the catch that follows the `FaultException` handler, where it calls `InicializaServer()` and retries. The third is after a `TimeoutException`, where it reinitializes and retries the same way. Each copy stores the int result in `_mesnsajes`, copies `_pDataOUT` into `pDataOUT`, and returns the int. The name suggests messages and is misspelled. What the variable really carries is whatever `EjecutarSQL` returns. I'm renaming it to `_return` in all three blocks, because each catch declares its own local and a partial rename would leave the blocks inconsistent.

I could also fold the three duplicated blocks into a helper, and the duplication clearly invites that. But that changes control flow around the retries. It also touches the `catch (Exception ex)` branch. That goes beyond a naming cleanup, so I'm keeping this purely cosmetic. Each variable is scoped to its own try or catch block, so there is no collision and nothing outside the method depends on the name. No tests need to change. The existing behaviour, returning the `EjecutarSQL` result and filling `pDataOUT` on every path, should simply still hold.